When a chart window can't be created because the charting component refuses its licence, the trend-test graphics (Mann-Kendall and Theil-Sen) fail with an unhandled exception. The printed analysis output is already complete, so the user should not lose the session or see a crash. They should get a logged error explaining why no graph appeared. The printed report should stay as it is. The same behaviour is wanted across the other plotting commands. The report headers also need to keep printing the computation date/time.

Right now both graph paths create a Graph through WindowGenerator.GetInstance().CreateWindow(WINDOW_TYPE.GRAPH, "Trend Test"), build a CTrendPlot on its Chart1, optionally add the Theil-Sen line, and call Show(). Nothing guards that sequence. In the Mann-Kendall branch and in the Theil-Sen plotting method, a System.ComponentModel.LicenseException raised while the window or chart is being constructed propagates straight out of the analysis. The header and results are printed before this point, so the user has the numbers but still hits an error.

I'll wrap everything from window creation through Show() in a try and catch only LicenseException, sending ex.Message to BlockA.LogMessage.LogError. Catching only that type keeps real plotting bugs visible. I don't want the catch around the whole analysis, because the printed output must not depend on the chart. The existing "graph was produced" information message sits inside the try, so it is logged only when the window actually appears. The "Number of events does not match" branch stays outside and unchanged. The other plotting entry points (regression XY, histograms, box plots, time series) need the same guard so they behave alike.

The header here reads ScoutLib.SForm.Date_Time_String as a property. The other headers now call get_Date_Time_String(), and this Theil-Sen header has to match, probably because of how ScoutLib exposes the member. A test should force CreateWindow to throw LicenseException and check three things: no exception escapes, one error is logged with the exception's message, and the printed output is unchanged.